The registry-based path resolver treats the Configuration, Help and Graphics folders as separate cases, even though each one only appends a subfolder named after the path type. Configuration has its own copy of the registry lookup and its own literal "Configuration" string in three places, while Help and Graphics share another copy. That duplication makes the three types easy to drift apart when someone edits one branch and forgets the others. The goal is for these three types to resolve through a single shared rule, with each still landing in its expected folder. Resources keeps its own naming.

The resolver builds an output path in several places, and each one picks a subfolder by RegPathType. In the registry branch, Configuration reads MainKey.GetValue(ContextName) and casts it to a string. When ContextName is not "Engine" and DedicatedPath is non-empty, it applies CombineVersionName, then appends "Configuration". Help and Graphics have their own block that does the same registry read. The fallback path and the module path (the one that appends ModuleName plus a backslash) each repeat the pattern: a literal "Configuration" append, then Resources through GetResourcesName(), then Help/Graphics through Path.ToString().

Since RegPathType.Configuration.ToString() gives "Configuration", I can fold Configuration into the Help/Graphics condition everywhere and append Path.ToString() for all three. Resources has to stay separate because its folder name comes from GetResourcesName(), not the enum name. The checks are mutually exclusive, so putting the merged condition before the Resources check changes nothing. The risky spot is the registry branch. Configuration currently applies the DedicatedPath / CombineVersionName rule, and it skips that rule for "Engine". Before I merge, I need to confirm that the Help/Graphics block body does exactly the same. If it doesn't, merging changes where Configuration resolves when a dedicated path is set, and I'd have to fix the shared body rather than accept the difference. I also need to check that nothing gives the enum member a different string form.

A test should pin down the resolved paths for Configuration, Help and Graphics in several setups. These cover a registry value that is present and one that is missing, ContextName set to "Engine" and to some other value, DedicatedPath empty and non-empty, the fallback route and the module route. Resources should be covered too, to show it still uses GetResourcesName().